Two menu problems need fixing. The Rate button on the main menu should blink between its two images, but it never animates. Opening a pack with a two-digit number, such as "Pack12", opens the wrong level grid, because only the last digit of the cell's name is read. Packs numbered 10 and above must open their own grid, and Rate should blink from the moment the menu opens.

In the menu's start-up code, the image ids are set, FetchRandomImages runs, DoAnimation is started as a coroutine, and the Play button gets a looping punch scale. Nothing starts AnimateRate, so the Rate sprite stays fixed. Starting that coroutine next to DoAnimation fixes it. A test should check that the Rate sprite switches between Rate1 and Rate2 across frames, and that the Play punch still begins about two seconds in.

When a pack cell is tapped, packNumber comes from the last character of the cell's name. That works only for single digits: "Pack12" gives 2 and activates the wrong child of levelMenu. I want to parse everything after the "Pack" prefix, using Substring("Pack".Length), instead of counting digits from the end. This depends on every pack cell being named exactly "Pack" plus a number, which I should confirm. GamePlay has a similar flaw: it finds a level's menu group from the level number's string without its last digit, so level 20 gives group 3. I'll switch that to (n - 1) / 10 + 1. Tests should open a two-digit pack and check that GridShown reports the matching grid.